GpsQuality has grown several names for the same quality: Autonomous, Stand_Alone and GPSFix for a plain fix, Differential, Dgps and DGPSFix for differential, Manual next to MANUAL, and SBAS next to WAAS. Each driver and dialog picks a different spelling, so the code is hard to read, search and change. Each quality should be referred to by one canonical name everywhere, including this file's display-text and byte conversion helpers. Stored byte codes and the texts users see must not change.

This file holds three helpers around GpsQuality. One turns a quality into a short display text, such as "Autonom", "Diff.3D" or "SBAS". The other two map between GpsQuality and a byte, 0 through 10 at least. They currently use the alias spellings Autonomous, Differential, Manual and SBAS. The drivers and the Android dialog use other spellings for the same qualities. I want one name per quality: GPS, DGPS, MANUAL, WAAS, RTKFIX, RTKFLOAT, INVALID and so on. The other names can then probably be dropped from the enum.

I am only swapping the identifier in each case label. Every return value stays as it is. The byte codes keep their meaning: GPS is still 1, DGPS 2, MANUAL 5 and WAAS 7, so anything already stored or sent as a byte still decodes the same way. The display texts stay the same too. WAAS still shows "SBAS", because that is the label users know, even though the member name changes. I could have kept the old names as extra enum members alongside the new ones, but that would keep the confusion in place. Old and new names in case labels of the same switch would also clash if they share a value, so the aliases should go everywhere at once. Every use across the solution has to be updated together. Other code still needs a look, in particular SBAS_FIX, which the SBAS correction-mode logic still uses.

Tests should cover the whole byte range round trip: each byte maps to a quality, and that quality maps back to the same byte. They should also check the exact display string for GPS, DGPS and WAAS. A rename that quietly changes a value or a label would then fail.